NPC races choose research only from technologies flagged as both implemented and researchable, so their candidate set is narrower than what the registry otherwise counts as available to a race. NPCs skip parts of the tech tree that are unlocked and have their prerequisites met. NPC research choices, target validation and post-grant rechecks should all use the registry's standard notion of availability, so NPC progression matches the rest of the game.

In NpcResearchDecisionSystem, each of the three places that build a candidate set does the same thing. It first gets the race's effective unlocked set from TechnologyUnlockState.GetEffectiveUnlockedTechnologies. It then calls TechnologyRegistry.GetAvailableTechnologies with requireImplemented and requireResearchable set to true. Those three places are the initial pick, the availableHandles set, and the unlocked2/available2 recheck after grants. Those two flags are where the extra filtering comes from. I could relax only the first call, but then a tech the NPC picks could fail the later Contains check and be skipped with `continue`. So all three calls drop the flags together and go back to the registry's defaults.

The other filters stay as they are: the unlock chain, the early return when availableHandles is empty, and the post-grant recheck. The comment "Not yet unlocked/prereqs/implemented" probably should lose the word "implemented". I still need to check whether the registry's defaults or signature change alongside this, and whether other callers pass the same flags. A test should set up a race with an unlocked technology whose prerequisites are met but which lacks the implemented or researchable flag. It should confirm that the NPC can select that technology and that the later recheck does not skip it. It should also confirm that a still-locked technology is never chosen.